The in-game GUI scripts, starting with the settings button's drawing code, are cluttered with redundant nested casts and parentheses around colour values, screen-position maths and component lookups. They should read plainly without changing where buttons appear, how transparent they are, or how they behave.

In Settings.OnGUI, the alpha colour is built by casting literal 255s through int and then byte. The button rect wraps Screen.width * 1 / 26 and Screen.height * 3 / 14 in int casts. Screen.width and Screen.height are ints, so that arithmetic is already integer division, and the casts change nothing. Rect takes floats, so the int result converts implicitly either way. Color32 takes bytes, and constant 255 converts to byte implicitly. num is an int variable, though, so (byte)num must keep its cast. The layout and the 125 alpha stay exactly the same.

The same noise appears in Pause, PauseMenu, Ses, Ayna and VehicleSettings, so I am cleaning those together. There, most GetComponent results are both hard-cast and then "as"-cast, and I am reducing each of those to a single "as", while Ayna's generic GetComponent<T>() results drop their redundant hard cast entirely. A check should confirm that the buttons land in the same grid cells with the same transparency as before.